On the last round of a level, the in-game round label and the "you lost" share message always say round 3, no matter how many rounds a level has. If the rounds-per-level setting changes, both show the wrong round number. They should follow the configured count.

In UIPlaySceneManager, _currentround is gameManager.roundNumber modulo gameManager.LEVELROUNDS. A remainder of 0 marks the final round of a level, and that case prints the literal 3. The comment beside it admits this assumes LEVELROUNDS is 3. The cause is a hard-coded duplicate of a setting that already lives on gameManager. If someone changes LEVELROUNDS to 5, the last round would read "Round 3" while the rounds before it read 1 through 4.

I'll use gameManager.LEVELROUNDS directly in the zero case rather than add a second constant. UIShareSceneManager runs the same modulo and sets currenround to 3 on zero, so it needs the same fix, or the share text will disagree with the HUD. A test should set LEVELROUNDS to something other than 3, for example 4. Round 4 should then show "Round 4", round 5 should show "Round 1", and round 3 should still show "Round 3".